The mock service's common property set does not carry everything the print dialog and the imposition editor's layout model read. Several override flags, such as the stock-tray flags and the ImpositionOther flags, have no matching value. The tray UI keys, user name and account, the RGB and CMYK extras, pagination background and range, bleed size and most layout-model keys are missing. Some values also have the wrong type, such as the margins. As a result, opening those screens against the mock fails or shows wrong defaults. Every key those screens read should be present, with the type they read it as.

CommonGetProps currently returns one sample value per setting. Several lookups fail against it. The override list includes StockTrayOverwrite and ImpositionOther flags, but the comments admit there is no StockTray value and no ImpositionOther value. Among the stock blocks, only Imposition1st has a stock-tray value. The front and back cover names exist only as AddFrontCoverStockName and AddBackCoverStockName, so a reader that builds keys with the "FrontCoverStock" or "BackCoverStock" prefix finds nothing. The layout model also reads keys the mock never adds: ImpositionTemplateName, Templates, BindFoldPrintType, the tombo mark, barcode and cut mark settings, layout offsets, PaginationBackGround and the range keys, BleedSize, and more.

The type problems are just as real, because a typed read of a value stored under another type probably fails or misreads. BindingMargin, BackMargin, GapX and GapY are stored as uint. RepeatMarginWidth and RepeatMarginLength are stored as double. The model expects int margins and uint repeat margins, so I change those types to match and set the repeat margins to 0. The summary comment says margins are double, so it must change too. Only the repeat origins remain double, and the comment about them being the only doubles stays true if I narrow it to those two.

I add values where the model reads them, rather than making the model tolerate missing keys. The mock exists to stand in for the service, and a model that quietly accepts gaps would hide real service bugs. For the cover names, I keep the Add-prefixed keys and add the plain prefixed names next to them with the same string. Any existing reader of the old key keeps working, and the comment should describe both. Each stock block's StockTray equals the tray it feeds from: 1 for most, 2 for the front cover and 4 for the back cover. ImpositionOther copies Imposition1st's tray, stock type 0 and name "Default Stock". These are inferred values, and I mark them as such in the comments.

Several new values follow the job's layout data (GetLayoutPropsData) rather than being invented: the pagination range "1,3,5-12", the offsets, and the cut mark sizes. ImpositionTemplate moves from "Default" to "#A3-A4 2x1Repeat" so that it names the job mock's first imposition preset. ImpositionTemplateName gets the same value. UserName and Account are added here as empty strings. The job mock currently Adds them as well, so it probably needs to switch to Set. That way its own values override the common ones instead of colliding with a duplicate Add. The client tool's FixedForm, FinishFixedForm, FinishedSize and RotationAngle writes probably need the matching types (text codes, uint and COMM_ROTATE), so that reads after an edit agree with the model.

The stale comments that call Imposition1stStockTray "the only stock-tray value" must go, along with the notes saying CommonGetProps adds no StockTray or ImpositionOther values. If they stay, they would now be false. The comment about each margin being twice another value still holds, because 5668 and 3402 are unchanged. Only the declared type moves from uint to int.

A test should pin down several things. Every key the layout model and dialog read is present, and its stored type matches the type read. Each override flag in the override list has a matching value. The margins read as int and the repeat margins as uint. The front and back cover names resolve under both prefixes with equal values. ImpositionTemplate names a preset that the job mock actually offers. Building a job's properties with UserName and Account still yields "user" and "account", without a duplicate-key error.